When an egg cube (type 35) or a honey cube (type 86) is collected on a gather stage, it spawns a flying sprite bullet that should travel to the matching fruit slot in the top banner. This code still looks up the older bullet component and bumps the older in-flight counter. The bullet may then never get its target set, and the engine's count of sprite bullets in flight can go wrong. Egg and honey bullets should behave like the other sprite-based gather bullets: reach the correct banner slot with the right cube type and be counted consistently.

Both spawn paths in this part of GameCube work the same way. The egg path uses sprite "cubeEgg4" and gather type 35. The honey path names the object "HoneyBullet" and uses "CubeHoneyGather" and type 86. Each one instantiates a bullet, parents it under transform.parent.parent and sets depth 50 on the child sprite "s". Before setting the sprite it increments GameEngine.FlyingGatherBulletNum; afterwards it finds the first of GetGatherType(1..4) that matches, fetches a GatherBullet component, and sets its targetTransform to the matching _gatherFruitN on GameTopBannerView along with its cubeType.

The problem is the component lookup. It uses GetComponent(typeof(GatherBullet)) with an `as` cast. If the bullet prefab now carries the general sprite bullet script and not GatherBullet, the cast quietly returns null, and the very next line that sets targetTransform throws. Even if a GatherBullet happens to be there, the script that actually moves the sprite would never get a target. The counter has a matching issue. The sprite bullet script probably decrements FlyingGatherBulletSpriteNum when it lands. Incrementing FlyingGatherBulletNum here would leave one counter stuck above zero and the other going negative, and that could stall whatever logic waits for gather bullets to finish. I still need to check where each counter is decremented before I rely on that.

My fix is to switch these call sites to GatherGeneralSpriteBulletScript and FlyingGatherBulletSpriteNum. The sibling partials of GameCube already need the same switch for the flower bullet (type 38), the diamond bullet (type 64) and the honey spark path, so every sprite gather bullet ends up on one component and one counter. I thought about pulling the repeated four-way slot lookup into a helper that takes the cube type and returns the target transform. The egg block is duplicated across both IsGatherBird branches, so eight blocks would shrink a lot. I'm leaving that for later. This change should stay a mechanical type and counter swap so the behaviour is easy to compare. A helper can come afterwards, once every caller agrees on the component.

On edge cases: the IsGatherBird and non-bird branches for eggs are identical apart from their wrapping, so both need the same edit or they will drift apart. If none of the four gather slots matches 35 or 86, the counter is still incremented but no target is set. That was already true before, and I'm not changing it here. The egg path passes _type as cubeType while the honey path hardcodes 86. That difference also stays, since only the component type changes.

Other places need the same update. Every other GameCube partial that spawns a sprite gather bullet must move to the new counter and component, or the count splits across two fields again. GameEngine also has to expose FlyingGatherBulletSpriteNum, and the prefab has to carry GatherGeneralSpriteBulletScript with public targetTransform and cubeType fields. I need to confirm both of those exist before building.

A test should spawn an egg bullet with type 35 placed in each of slots 1 to 4, in both bird and non-bird stages. It should check that the component is found, that targetTransform is the matching _gatherFruitN, and that cubeType is set. It should also check that FlyingGatherBulletSpriteNum goes up by one at spawn and back to its starting value when the bullet arrives. The same checks should run for a honey bullet with type 86, confirming that cubeType is 86.